When a profile report template is opened, the panel does not come back with the saved alignment and profile. It shows the site's first alignment and first profile instead. Opening a template should restore exactly the alignment and profile that were saved with it, so the report covers what the user chose.

The template loader fills selectedsite, selectedalignment and selectedprofile, then sets cb_site, cb_alignment and cb_profile in that order. Setting the site combo fires its SelectedIndexChanged handler. That handler nulls the selections, re-fetches them and reloads the dependent lists, and it picks the first alignment and first profile. So by the time the code reads selectedalignment.Name and selectedprofile.Name, they no longer hold the restored items. Setting the alignment combo has the same effect on selectedprofile.

The fix is to save the restored alignment and profile in locals before touching any combo, then select by those saved names. Blocking or reordering the handlers would lose the list reloads that the dependent combos need. The null checks still test the fields, which is probably fine but worth a second look. A test should save a template with a non-first alignment and profile (for example "Main" and "Main FG" on "Site T"), reopen it, and check that both come back.